The scene tests build their UI.Button objects by hand in many places, each repeating the same BoxCollider2D-plus-button setup and id assignment. Some set ID, some set m_ID, and several files keep private copies of the same helper. I want one shared way to make a test button, so the scene fixtures stay consistent and short.

Today the clear-scene fixture builds "Btn/BtnNext" by calling BattleWorld.Make with BoxCollider2D and UI.Button, then sets the button's ID to 0. The same line is copied across the back-button, stamina, course, customize, title, alert, result, shop and tutorial-like fixtures. Course, customize and title each define their own private static Button helper, and they differ: some return void, one returns the GameObject. Some call sites assign m_ID instead of ID, which is easy to get wrong. I'll put one Button(path, id) helper on BattleWorld next to Make, plus an overload that takes a root GameObject. That overload covers the alert window and the result prefab, which are built under a parent. The helper returns the GameObject, so callers can still set transform.position.

The private helpers then go away, and every call site switches to BattleWorld.Button. That includes the button unit test that used AddComponent directly. The clear-scene change is a one-liner of this kind. No behaviour should change, so the existing scene tests passing unchanged is the check. A tap on a button made by the helper should still deliver its id through pushedCallback.